The order screen (SetOrder), the server check printout and the order-number keypad still open the older payment form. All of them should use the credit-card payment form, so that printing checks, tips and payment behave the same everywhere the order is paid.

Today frmCreditCardPayment's tip constructor only accepts a frmInputOrderNo caller, so SetOrder cannot hand itself in. The form also lacks members the old-form callers rely on: isQuickPayment, IncomeReportUnlock, TipMethodPercent and a public _TipRate. Callers also construct the form with (OrderID) alone, and with (OrderID, date, !QuickCashPayment). Rather than keep two payment forms in step, I switch the caller type to SetOrder and add the missing constructors and members. The tip path sets CashRegister so initdatabase locks the order by its ID. TipMethodPercent is derived from IsTipAccount. The three-argument constructor forwards to (OrderID, todaydate), so the quick-cash flag is not used yet; I need to revisit that.

The call sites in SetOrder, the server printout and the keypad form switch over. The stored callForm becomes SetOrder too. When IncomeReportUnlock is set, the reset path unlocks the order. Tests should check that PrintCheck works through each constructor and that the tip from SetOrder is kept as a fraction (15 becomes 0.15). They should also check that OK stays disabled when cashierid is 0.